After minimizing the app from its own minimize button and then restoring it from the taskbar, the minimize button stays disabled because nothing tells it the window is no longer minimized. It should become usable again as soon as the window is restored, however that happens.

Today the minimize command's Execute sets Application.Current.MainWindow.WindowState to Minimized and raises CanExecuteChanged once, so bound controls re-query and disable minimize while minimized. The restore path never raises anything; the comment even admits it. Restoring from the taskbar changes WindowState behind the command's back, so controls keep the stale disabled state until something else makes them re-query.

The window itself knows when its state changes, so I hook MainWindow.StateChanged and raise CanExecuteChanged from the handler. I subscribe inside Execute, since that is where the command already touches the window. Removing the handler before adding it keeps repeated minimizes from piling up duplicate handlers. I keep the direct raise after minimizing, so the disable does not depend on when the event arrives. Probably CanExecute checks the window state, which I should confirm. A test should minimize, restore by setting WindowState to Normal, and expect CanExecuteChanged to fire with CanExecute true again, with a single raise per state change after several minimizes.